Two behaviours around the announcement and settings screens need pinning down. When an announcement's message list is refreshed, the table is hidden and shown again, and those visibility changes should reach the bindings on the UI thread. Raising them from a background thread risks crashes or stale screens on Android. Also, if a user switches off the attendee-directory opt-in on the Settings page and the server refuses the change, the switch must not stay disabled. It should become usable again, and the user should still be listed and still shown as opted in.

Today the announcement test only checks the first load: the title, that compose and Reply are off, and the welcome text. Nothing exercises `RefreshListData`. The opt-in test opens Settings and toggles the switch off and then on, against a server that always accepts. The refresh path is where I suspect `TableVisible` is raised from a task continuation. That is probably fixed in the view model, though the exact spot still needs a look. I want the test to record, for each `TableVisible` change, whether `Looper.MainLooper.IsCurrentThread` is true. After the refresh, once the table is visible again, exactly two changes should be recorded, hide then show, and both on the UI thread. Checking a list of flags rather than only the final value also catches extra or missing notifications.

For the switch, I want the cell lookup reused, so I'll make getting the cell and its `Switch` a small local function. Before the existing loop, I open Settings and wrap the attempt in `ServerRefuses`: appear the cell, toggle it off, then wait for the switch to be enabled again. If the failure path never re-enables it, that wait fails. Afterwards the attendee must still be found by the Whitfield search. The existing loop then reopens Settings and expects the switch to be on before switching it off, so the refused attempt must not have changed the stored choice. The settings switch view model probably needs to restore its state on failure.

The test file needs `System.Collections.Generic` for the list and `Android.OS` for `Looper`. The production fixes live in other files and still need checking there, especially whether other pages raise the same visibility notifications off the UI thread.